The bubble colour's solid swatch is built from the bubble fill, but the picker swatch and anything else that wants a single solid tone for a colour should show the colour's darker shadow tone instead. Separately, the earlier three-colour palette (green, blue and purple, each with two gradient tones and a border tone) is gone. Code that still expects that palette probably has nothing to use. The palette should be available again, without changing which list the picker and the saved setting use. The comment describing that lookup also needs to name the right list.

Right now the constructor splits the packed colour and shadow integers into the `Background` and `Shadow` colours. `ToArgb` returns `Background` with alpha forced to 255. The doc comment on `ColorPreview` calls it a swatch of the bubble fill, and it probably builds its brush from `ToArgb`. I still need to check that body. If it does, the swatch and every other caller of `ToArgb` get the fill rather than the darker tone.

I want `ToArgb` to read from a border colour rather than reach into `Shadow`. That lets the same method also serve palette entries that have no packed shadow value. So I'm adding public `Color1`, `Color2` and `BorderColor` fields. The constructor sets `BorderColor = Shadow`, and `ToArgb` builds an opaque colour from `BorderColor` only. For entries built through the constructor, `ToArgb` therefore equals `Shadow` at full alpha. I'll update the `ColorPreview` comment to say it shows the darker tone.

For the old palette, I'm bringing back a lazily built static `ColorOptions` list. It holds three entries, GREEN, BLUE and PURPLE, each with explicit `Color1`, `Color2` and `BorderColor` values. These entries come from object initialisers, not the integer constructor. That leaves a few things to confirm:
- A parameterless constructor must exist, or be added.
- `Background` and `Shadow` keep their defaults on these entries, so nothing that reads them should be handed a `ColorOptions` entry.
- The private setters are reachable here because the initialisers sit inside the class.
- The lazy null check is not guarded, which should be fine if only the UI thread touches it.

The picker and `CurrentColor` keep using `AvailableColors`. The saved title is still matched case-insensitively against that list, so `ColorOptions` entries are never persisted or restored. The comment in the selection handler wrongly points at `ColorOptions` and must be corrected to `AvailableColors`.

Tests should cover three things:
- For an entry built from colour and shadow integers, `ToArgb` has the shadow's R, G and B with alpha 255.
- `ColorOptions` returns the same list instance on repeated access, with three entries titled GREEN, BLUE and PURPLE carrying the stated border values.
- Selecting and reloading a colour still round-trips through its title.